The structure-sizing helpers across the jmqi structures compute a value, store it in a throwaway local such as size, length, g or num, and then return that local. This is noise that makes these small methods harder to read and compare. They should return the expression directly, with identical results.

In this file, getSizeV1 sets a local to 128 and returns it. getSizeV2 sets a local to getSizeV1(ptrSize) plus four 4-byte fields and two ptrSize slots, then returns it. The comments already explain the arithmetic, so the extra variable adds nothing. The same pattern repeats in many sibling structures: MQRFH, the BMHO and BO getSize switch cases, getRequiredBufferSize overrides, MQOD and MQSTS. I want them all to read the same way, so I fold each local into a direct return across the package, not only here.

This is purely a readability cleanup. Evaluation order and values are unchanged, including the throwing paths in getSize for unsupported versions. I keep the NoInlining attributes and the explanatory comments. No new test is needed beyond existing size checks. Those checks should still pin getSizeV1 at 128 and getSizeV2 at 152 for ptrSize 4 and 160 for ptrSize 8.